In the store purchase code, some local variable names hide their purpose. One holds the server-side product ID but is called `tmpString`, and another is named for the info button while it really means "this item is a pack". I want these names to say what the values are, so readers aren't misled. Behaviour should stay exactly the same.

In the purchase path, when `premiumCost` equals `IAPData.k_invalidPremiumCost`, the code converts `iapData.m_id` with `IAPUtils.ConvertToLiveProductId`. It stores the result in `tmpString`, logs it as the ServerId next to the ProductId, and then reports failure through `OnPurchaseComplete`. The name `tmpString` tells a reader nothing, while the log line already calls the value a ServerId. Renaming it `serverId` makes the variable match how it is used. I'm doing a rename only. Inlining the call into the `string.Format` would work too, but it makes a long logging line harder to read.

A related view sets `hasInfoButton` from `m_iapType == IAPType.Pack`. Its comment says button visibility follows `m_hasInfoButton` independently, so that flag really means "is a pack". I'm renaming it `isPack` and updating its one use in the `if`. Neither rename changes logic, message text or callbacks. The existing behaviour, a logged message plus a false completion, only needs a quick check that it still compiles and reads the same.